Some random-selection helpers have small bits of clutter that make them harder to read. A temporary variable is assigned and then returned right away, and a map value is cast to a type it already has. This should be tidied up without changing behaviour, so the selection logic reads clearly.

In the modulo helper, the code computes `result % count` into a local `random` and returns it on the next line. The range helper does the same thing: it stores `sta + Random(end2 - sta)` in `value` and returns it. Neither local adds meaning. `random` in particular shadows the idea of the `Random` method, which hurts readability. Returning the expressions directly keeps the arithmetic the same, including the swap of `start` and `end` when they arrive reversed.

In the weighted-map routine, `fromMap[key]` is cast to `K`. The indexer probably already yields `K`, so the cast is redundant and only adds noise. I still need to confirm the map's declared value type before dropping it. The weight comment stays as it is, since the rule that only int, short, byte and char values give weights is unchanged. Existing tests for the range, modulo and weighted-map results should still pass unchanged. Adding a test is worthwhile only if none covers the reversed start/end case.